The import lists in the adapter's connector source files lack a set of namespaces these files are expected to reference in a conditional build. Those namespaces are not defined anywhere in the solution, so importing them plainly breaks the normal build. The files should carry the complete import lists while the default build keeps compiling exactly as it does today.

Right now this file imports only namespaces that resolve, such as AlraNex.Connect.Common.ApiConnector.Contracts, Models and Settings, plus Microsoft.Extensions.Logging and Options. The list leaves out entries like ApiConnector.Settings.Contract, ApiConnector.Attributes, ApiConnector.Exceptions, Authentication.Settings.Contract, the adapter's UserSettings and MelteBex.Utilities.DependencyInjection.Contract. None of these namespaces exists, so a plain using for any of them fails to compile. I can't delete them either, because the goal is to keep them on record. So each one goes behind an OTHER_VERSION preprocessor guard with a short comment saying the namespace exists nowhere. Each guard sits where the entry falls in the current ordering, which keeps the lists readable and makes later comparison easy. Stubbing the namespaces as empty would be the wrong move: it would create types or folders that nothing uses.

The same treatment applies across the other connector files in the adapter. A few there also gain unconditional imports, such as AlraNex.Connect.Common.Mapping and the adapter's Extensions namespace. I still need to confirm those really resolve in the default build. I also need to check that no project file or build setting already defines OTHER_VERSION, because then the guarded lines would compile and fail. The test that matters is simple: the default configuration builds with no new errors, and the code that is compiled stays the same. Nothing outside the using blocks changes, so runtime behaviour stays identical.